On the category source service's parameters page, the request timeout can be left blank and saved. The service then ends up with no request timeout at all, and a fresh installation has no timeout for the category source either. Every category source should have a timeout. A new installation should come with a sensible default of four hours, and the page should show that value. An empty timeout should be refused with the same "Request timeout must be a number" message that non-numeric input already gets.

Today `updateParams` checks `txtTimeout.Text` against `^[0-9]+$` only when the text is not empty. A blank box skips the check, the save goes through, and no usable `webRequestTimeout` is left for the service. The test matches this: it clears `webRequestTimeout` for service 5 in its cleanup, because the seed has no such row. Its rejection case uses "soon", since an empty string would be accepted.

I could treat a blank box as "use the default", but that hides the value from the administrator and means reading the default in two places. I would rather seed a real default of 14400000 ms (four hours) so the page always shows a number. Then I drop the empty-string exemption, so the same regex rejects blank input with the existing alert. The regex still refuses other non-digit input, such as a leading space or a minus sign, though .NET's `$` also matches before a single trailing newline, and that behaviour stays as it is. The seed data also needs the new `webRequestTimeout` row for service 5. I still need to look at where the seed is defined to add it.

In the test, I add `webRequestTimeout` for service 5 to the snapshot of seeded parameters. The finally block then puts the seeded value back instead of deleting the row, and the separate `HandlersParams.Delete` call goes away. The test should pin down three things:
- The page for service 5 renders `value="14400000"` before any edit.
- Posting an empty `txtTimeout` with btnSave returns "Request timeout must be a number".
- Posting 30000 still succeeds with `callback(0)`.

The existing checks on the stored web service URLs and method names stay as they are.